Misspelled identifiers run through the game's table-event and shuffle code. Examples are "Tabel", "evet", "Suffl"/"Suffle" and "FALG". They show up in handler methods, the event-type enum and its field, the shuffle delegate and event, the shuffle coroutine, and the debug log text. The misspellings make the code hard to search and read, and they confuse anyone subscribing to these events. The names should be spelled correctly everywhere, with game behaviour and event flow exactly as they are now.

GameManager subscribes its own handler to table.triggerEventHandler in OnEnable and unsubscribes it in OnDisable. The handler logs the event and forwards to gameMgrSub. The handler's name, the log text and the field it reads are all misspelled. The shuffle delegate and event are named with "Suffle", and Shuffle() calls a trigger method spelled "Suffl". These names are spread across Table, GameManagerSub and its Classic, Time and TimeOut subclasses, and GameMessage. So the rename has to happen everywhere at once, or the build breaks. The same applies to the Table enum and its type field, the event-param field, and Gem's clear-all flag.

I'm renaming each symbol properly rather than adding correctly spelled aliases over the old names. Aliases would leave two names for one thing and keep the confusion alive. Most uses are compile-checked, so the compiler will catch any reference I miss. The exceptions are the string-based calls. Table starts the shuffle coroutine with StartCoroutine("DoCompleteSuffle"), and that string has to be renamed together with the method, or the coroutine silently never runs. StartCoroutine("DoCompleteRemoveGems", ...) needs a look too. Any inspector-wired UnityEvents or SendMessage calls that use the old method names probably need checking as well. The public shuffleEventHandler is renamed too, so external subscribers to the old name need updating.

To verify, I'll play a level and trigger a shuffle. The COMPLETE_SHUFFLE event should still reach GameManagerSub and, when the board has no matching lines, return the game to PLAY. A swap, a cancelled swap and a chain removal should still reach every mode's handler and GameMessage, and the log lines should now read "event".